When several app upgrades run in a row, the outcome of one upgrade carries over to the next. A later upgrade can be reported or treated as successful before it has finished. Each upgrade's result should reflect only that upgrade, and the window should start in a consistent state.

The upgrade window walks through `_updateModels` using `_currentUpgradeIndex`. When one finishes, the handler moves the index forward and calls `InitUpdate()` for the next item. But `isInstallSuccess` is never cleared between items. After a successful first install, it probably stays true while the second one is still running. Any check on it, likely in `SetupCallBack` or the completion logic, would then see a stale success. The constructor that takes `lstRelAppid` also leaves `_isUpgradeLast` at its default. The handler's own check (`_currentUpgradeIndex == _updateModels.Count - 1`) suggests this flag marks the final item.

I will reset `isInstallSuccess` to false right after moving the index and before `InitUpdate()`, so each item starts out unsuccessful. I will set `_isUpgradeLast = true` in that constructor. I still need to confirm this is right for that path, probably a single related-app upgrade. I could reset the flag inside `InitUpdate()` instead, but that method may run on other paths where clearing it is wrong, so I am keeping the reset at the point where the index advances. A test should run two queued upgrades where the first succeeds and the second fails, and check that the second is reported as failed.